Several small accessors in this module return the runtime class of a dialog or window's base class (CDialog or CWnd), but their names do not say which class they belong to. They are called things like GetRuntimeClassOne through GetRuntimeClassFive. Anyone reading call sites or wiring up class metadata has to open each body and look at its neighbours to work out which of the progress dialogs, servo window, tool window or video dialog it serves. Give each accessor a name that identifies its owning class and what it returns. Behaviour must not change.

Each of these five methods is a one-liner. Each returns either CDialog_GetThisClass() or CWnd_GetThisClass(). The only way to tell them apart is where they sit. GetRuntimeClassOne is next to the CdrsProgress2Dlg DoDataExchange. GetRuntimeClassTwo is next to CdrsProgressDlg's. GetRuntimeClassThree and Four come before the CdrsServoWnd and CdrsTool message map accessors. GetRuntimeClassFive comes before the CdrsVideoDlg members. Because the numbers carry no meaning, a caller that picks the wrong one would look just as plausible as one that picks the right one. What each method returns is the base class's runtime class, not the class's own.

I will rename them to match the prefixes these classes already use for their message-map helpers, such as ServoWndGetThisMessageMap, ToolGetThisMessageMap and VideoDlgGetThisMessageMap. The new names are Progress2DlgGetBaseClass, ProgressDlgGetBaseClass, ServoWndGetBaseClass, ToolGetBaseClass and VideoDlgGetBaseClass. The "BaseClass" suffix says they return the base class's runtime class. The name pattern that already exists in the code for per-class overloads keyed on the pointer type, as with GetMessageMap and DoDataExchange, does not fit here. These methods take no `this` argument, so overloading cannot tell them apart, and the class name has to go into the identifier. Other files are doing the same kind of cleanup on their own accessors, for example the calibration, config, control menu and emoticon ones. Some of those had names that pointed at the wrong class, such as GetCdrsControlDlgClass, which sits beside the CdrsControlMenu members. That makes me want to be careful that each new name here matches the class its neighbours serve.

The method bodies stay exactly as they are. Only the identifiers change. Since these are internal static members of the partial Module1, every reference across the project has to be updated. That probably includes wherever runtime-class metadata or vtable-style tables are built. I still need to search for each old name. A name left behind would fail to compile rather than misbehave, so the build is the first check. I also need to make sure none of the new names clash with existing members of Module1 in the other partial files.

No runtime behaviour changes, so a test only needs to pin the mapping. Progress2DlgGetBaseClass, ProgressDlgGetBaseClass and VideoDlgGetBaseClass should return the same pointer as CDialog_GetThisClass(). ServoWndGetBaseClass and ToolGetBaseClass should return the same pointer as CWnd_GetThisClass().